The playground screen for OLTS engines names ports and engine states with identifiers such as PORT_1, PORT_2 and ENGINE_READY. Other parts of the project call the same ports SM/MM, PortA/PortB or SMModule/MMModule. The shared port and state enums are moving to one vocabulary: left/right ports and linked engine state. This screen should use those names so it still builds and reads the same way as the rest of the code. Its behaviour should not change: engine selection, fiber mode, radio-button state, port labels and when the MPO card is shown all stay as they are.

Today this screen picks a starting port from OLTSDeviceHasBothSMAndMMEngines. It uses PORT_2 for a device that has both single-mode and multimode engines, and PORT_1 otherwise. On a dual-engine device it derives SINGLEMODE from that port and checks the right-port radio button when PORT_2 was chosen. It shows the MPO card and jumper only when EngineState equals ENGINE_READY. SetEngineLabel finds the engine on PORT_1 and the one on PORT_2 and uses them to fill the left and right radio-button texts. All of these compare against enum members that the rest of the project is moving away from. The neighbouring view model and services already switch to PhysicalPorts.Left/Right, Engine.LeftEngine/RightEngine and OLTSStates.Linked. This file would stop matching them.

I am mapping PORT_1 to Left and PORT_2 to Right. That mapping fits how the code already uses them: PORT_1 feeds leftPortRadiobutton and PORT_2 feeds rightPortRadiobutton and Resource.Id.rightportbutton. So the new names describe what the code was already doing. ENGINE_READY becomes Linked, the ready state in the new vocabulary, so the MPO card condition keeps its intent. I am not adding a translation layer or aliases. Aliases would keep two names for one port alive, which is the confusion this work is meant to remove. The comments here still mention PORT_2; they probably deserve a later tidy-up.

A test should pin down the behaviour that must survive the rename:
- A dual-engine device loads the Right port, gets SINGLEMODE and has the right radio button checked.
- A single-engine device loads Left and does not check it.
- Port labels land on the matching radio buttons.
- The MPO card shows only in the Linked state.

The enum definitions and any other callers that still use the old names need a look so the whole solution compiles against the same members.